The booking form's two seat-layout panels, the single-booking panel and the multi-booking panel, carry long hash-like field names. This makes the seat-count check, the panel choice, rebooking and the clear-down code hard to read and easy to mix up. I want both panels, and the related PNR and auto-tab fields, to have readable names throughout the form. Behaviour must not change.

In this file, the seat-count path shows the "Maximum allowed seat is 40" error. It then clears the multi panel (c19b85662a1667095370d2b5ab9b1a19a) and puts the focus back in the count box, with its text selected. It then picks panelBusSeat. If the multi-book checkbox is checked or SyteVel.OS_AllowToFetchAllPaxDetail is true, it uses the multi panel. Otherwise it uses the single panel (c308c9179022b7f4f87f77b8aa60a7077). Nothing is broken here. The trouble is that the two names give no hint which panel is which. That choice has to match the one in BookTicket so the snapshot and the rebuild use the same layout. I'm renaming them to pnlSeatsMulti and pnlSeats.

A field rename has to reach every reference in the partial-class files. That includes the lookup, refresh and rebooking code that clears the panels or reassigns them from ticket.Pnl_Seats and ticket.Pnl_Seats_Multi. It probably also includes the designer file, which needs a look. The PNR int field becomes currentPnrNo, its string copy pnrNoText, and the tab flag suppressAutoTab. I'm deliberately leaving the odd logic alone, such as the panel assigned new Panel() and then overwritten straight away, so the rename stays purely mechanical. A clean build is the main check. A manual pass should confirm that single and multi booking, the over-limit error and rebooking still pick and clear the same panels.